The model fields for hit points and damage are misspelled: `curHeath`, `heath` and `dame`. They appear in the tower and enemy code, in the debug printout that lists towers and enemies with their lane, x position and hp, and throughout the tests. The misspellings make the code harder to read and search. The fields should be spelled `curHealth`, `health` and `damage` everywhere, and game behaviour should not change.

The host's scene dump prints each tower and enemy line from `tower.mTower.curHeath` and `enemy.mModel.curHeath`. Only the label "hp" reaches the output, so the printed text stays the same. The fields themselves are being renamed on the tower and enemy models, probably with `heath` becoming `health` and `dame` becoming `damage`. That makes this dump a compile break until it reads `curHealth`. I want a plain rename everywhere rather than alias properties that keep the old spellings alive, because the old names are only used inside the project and aliases would leave both spellings in place.

The same rename touches the bite and `hurt` logic, the shield setup (`curHealth = health + 40`), the per-state damage table, and `setSurvival` along with its local `maxHealth`. Parameter names such as `hurt(int damage)` and the test helper `Shot` should follow so nothing half-renamed is left behind. The existing tests already check exact hp values, for example 45 with a shield and the 13/13/13/15 spread after shots. Once they use the new names, they should confirm that the arithmetic did not change. The remaining uses in the model classes, and in any serialized data, still need a look.